In recipe management, two things go wrong. After "save as" creates a new recipe, the recipe tree is not updated the same way it is after adding a recipe, so the copy may not appear or get selected like a newly added one. Refreshing the process (crat) parameters also fails when no row is selected in the material grid, even though those parameters belong to the whole recipe. Both should just work.

RefreshAction wires several events to its handlers. SaveRecipe.SaveAsRecipe currently goes to Process_Event, the same handler InvokeHelper.OnRefreshRecipe uses. InsertAction.OnInsertRecipe goes to Insert_Event. A "save as" produces a new recipe, just like an insert, so it should take the insert path. Then the tree treats the copy exactly as it treats a newly added recipe. I point SaveAsRecipe at Insert_Event rather than adding special handling inside Process_Event. I still need to check that the SaveAsRecipe delegate's signature and arguments match what Insert_Event expects, so the new recipe's data reaches the handler. While I'm in here, Basic.InvokeHelper can be written as just InvokeHelper; that is probably fine given the Zenrolor.Basic import elsewhere in the project, but it needs a compile check.

The crat-parameter refresh reads materialGridView.SelectedRows[0].Cells["material_Id"] into materialId. It never uses the value, because RecipeHelper.GetCratParamByRecipeAndMaterial is called with an empty material. When the grid has no selected row, that indexer throws. So I drop the line instead of guarding it. treeView.SelectedNode is still dereferenced, so a missing tree selection remains a separate concern.

Tests should cover two things. After "save as", the new recipe must appear in tvRecipe as an inserted node. Clicking a recipe node with no material row selected must load its crat parameters without an exception.